From the repair yard, a player should be able to manage a fleet through its whole trip. They launch it, reopen the yard's fleet manager while it is out, and recall it so that it docks. Then they refit any of its ships. Today a ship that carries more than its hull's mass limit, such as the Naginata, should still be refittable: the ship factory must open on its hull's slots. A player must never be left with a ship they cannot fix. This flow needs a test covering the launch, the recall and the refit together.

The fleet manager opened from the repair yard (RootView.SpawnRepairYardAtFleetRoot on fleet "200") shows the fleet details panel. Its status block has a launch button when the fleet is ready and a recall button when it is deployed. A ship's details panel has a refit button that leads to the ship factory. I have not pinned the round trip: launch, reopen the yard while the fleet is out, recall, dock, then refit. I suspect the over-mass case is the weak spot. A Naginata whose loadout exceeds its hull's mass limit could plausibly have its refit button left disabled, or leave the factory without slots. Where that check lives still needs a look.

I'll write this as one test rather than several smaller ones. The interesting state is the panel after the yard is reopened on a deployed fleet and the recall has docked it. Each pass of the loop reopens the dialog and waits for mContextPath to settle on "instances.base.200" before clicking the status button. It waits for the button to be active and ButtonEnabled, and for vega.GetState() to leave the current state. The fleet should end "docked", and the server should have received "base: c 200 rc".

For the refit I'll select the second slot's ship in the fleet details panel and wait for mRefitButton to be enabled. After the click, the server should see "base: c 101 fm,311". That is the message I expect for this ship. Opening the ShipFactoryDialogController must then show six HullSlot children. The test needs a layout prefab for HUL_REB_ART_MET_04 with three BW, two AM and one HI slot. It also needs the fleet manager and ship factory prefabs and the Rancor layouts. A short pause of frames after docking lets the panel rebuild before the slot click, so the test does not race the refresh.

Edge cases: the recall must come from the panel reopened while the fleet is deployed, not from the instance that launched it. The over-mass condition must not disable refit. If the refit gate turns out to use the mass check, I will relax it there rather than in the test. The test should pin down the state changes, the recall and refit messages, and the factory's slot count.